The axis and selection colour constants in the manipulator tool base class are wrapped in needless unchecked casts, and the code that assigns circle colours adds redundant uint casts. The casts hide the plain hex values and make the code look riskier than it is. It should be simplified with no change in behaviour.

Right now kXAxisColor, kYAxisColor, kZAxisColor and kSelectionColor are declared as const uint, and each is set through unchecked((uint)0x...). In C# a hex literal such as 0xffff0000 is too large for int, so its type is already uint. The cast and the unchecked block therefore do nothing. They suggest an overflow that can't happen. I'll write the literals directly. The values and types stay exactly the same.

Some of the rotation code assigns curCircle.mColor through a ternary that chooses between these constants and wraps the result in (uint)(...). Every branch is already uint, so that cast is noise too. I'll remove it at both places where a circle's colour is reset. It's probably worth searching the project for other uses with the same redundant casts. A test only needs to confirm that each constant keeps its numeric value and that circles still get the right axis colour after a selection is cleared.